The warranty card list form in Acc.Warranty, frmListCartGaranty, still builds its search label and its three grid columns (serial, guarantee number and item name) from the older Fennotro control types. Other forms across the solution are moving these kinds of controls to the AminControl set. This form should use the same label and grid text-column types as the rest, so that its look and behaviour match the other migrated forms. The grid, text box and buttons are not part of this step and stay as they are.

Right now the designer code of frmListCartGaranty creates clmnSerialKala, clmnNumGaranty and clmnNameKala as GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotro. It creates lblSearch as GeneralFRM.FennotroControl.LabelFennotro, passing this.components. The grid itself is GridViewFennotro. The txtName box and the btnOk and btnCancel buttons also come from the Fennotro namespace. Other forms, such as frmSerialInOutListView, frmSendNewFax and frmOfficialSecretriats, are being switched in the same way. Their labels, text columns, combo boxes and group boxes move to the GeneralFRM.AminControl equivalents, while the grids and buttons stay Fennotro. This form should follow that pattern.

The change is a type swap in two places. The first is the instantiation in InitializeComponent. The second is the matching field declarations at the bottom of the designer class. Both have to change together, or the assignment will not compile. lblSearch keeps the constructor overload that takes this.components, so LabelAmin presumably offers that overload, as it is called the same way in the other forms. I am not touching GridList, txtName, btnOk or btnCancel, because the sibling forms leave those types alone too. Rewriting the whole form to new controls would go beyond the pattern being applied.

I still need to check the property assignments in the middle of InitializeComponent. These are the header text, DataPropertyName, widths, and any custom properties set on the Fennotro column or label types. Each one has to exist on the Amin types with the same name. Any code-behind in the form that casts columns or refers to Fennotro-specific members should also be checked. A test should open the form and confirm that the three columns still bind and show serial, guarantee number and item name. It should also confirm that the search label still renders, and that filtering through txtName still works.